When a selected backup is damaged and fails to load, the app still treats it as loaded. The side header shows it as the loaded backup, and no error is reported to the user. A failed load should surface an error and leave the view as if nothing was loaded. Loading another, valid backup afterwards must still work, and that later load's routine status update should not dismiss the error the user hasn't yet read.

Today the load-completion handler goes back to idle and then calls UpdateControl(true) and sets IsUSBBackupLoaded no matter what. It never looks at e.Error, so a broken backup ends up marked loaded and the failure is swallowed. I'll check e.Error first. On failure I'll call UnloadBackup so the label returns to "Microsoft Outlook data folders", raise ErrorOccured so the form shows the error pane, and return early. Unloading is better than partially updating, because it leaves no half-built state behind. Two related spots need fixing too. A full-restore confirmation that the user declines should return instead of falling through. The tree-loading guard needs an in-progress flag so a ParentChanged event during the load doesn't start a second thread.

On the form side, an empty message currently only returns early when info is showing. Otherwise it falls through. I think that fall-through is what clobbers a shown error, so an empty message should always return and hide the pane only when it holds info. The test should load a corrupt backup and assert that Error is set and the label is unchanged. It should then load a good backup and assert the error text is still the same, the label ends with "<-> another", and Inbox's USB size is "5".